The fighting-level test only presses the Skill2 virtual button directly, so it never checks that clicking the HUD's skill slot casts skill 101 and respects its cooldown. The test should exercise that slot the way a player would, so a broken HUD binding gets caught.

Today the test calls Press("Skill2") twice around a short wait. The first press must be refused: the hero's main state stays "slash" and skill 101's remaining cooldown is between 4.9 and 5. After "wait 0.6" the second press must also be refused: the state becomes "hold" and CastSkill(101) returns false. That proves the skill logic but bypasses the HUD. I am replacing both presses with Host.Run("click " + Hud + "/skills/skill1"). The HUD slot named skill1 holds button Skill2, so the click should reach the same skill, and the assertions stay as they are.

The naming is confusing, since slot 2 is skill1 on the HUD, so I am rewording the comment and updating the level's doc summary to say skill1 holds Skill2 and that slot 0 has no HUD slot. That is why Skill0 presses stay as virtual buttons. The HUD and level content probably need a check that the slot exists at that path.